The security-mode switch in SigNetPacketVerifier casts each SecurityMode member to byte in its case labels. The same kind of needless numeric cast turns up elsewhere too. These casts hide intent and trigger redundancy warnings. The verifier should compare against the enum directly, with no change in which result each mode produces.

Today the verifier switches on packet.SecurityMode. Each label is written as (byte)SecurityMode.Open, Beacon or HmacSha256, which means the switch compares raw byte values instead of the enum. I want the labels to name the enum members directly. That only compiles if packet.SecurityMode is typed as SecurityMode, because a byte value cannot be matched against an enum constant without a cast. So I need to check that the packet's property has that type, or give it that type, before relying on this. The other option is to keep the property a byte and keep the casts, but that leaves the verifier reading in wire terms rather than protocol terms.

The behaviour must not change. Open still returns OpenModeRejected. Beacon still returns Beacon before any replay-window or HMAC code runs. HmacSha256 still breaks out of the switch to continue. The default arm still matters once the switch is on the enum, because a byte the sender chose can hold a value with no named member, and that should still return UnsupportedSecurityMode. A test should cover each named mode and also an undefined numeric value cast to SecurityMode.